A VirtualPBXNew sound-upload test fails when the saved Soundfiles row's Extension comes back as text instead of an integer. Other sound tests keep that column as text. The assertion should accept the stored extension, "302", whatever the column's type, so the test reflects the actual schema.

The assertion now builds an object array from saved["Extension"] and saved["FileName"] and compares it to a boxed int 302 plus "welcome.mp3". Assert.Equal on object arrays compares each element with Equals, and a boxed int never equals the string "302". So whenever the Soundfiles table stores Extension as text, the check fails even though the upload worked. The 066 sound tests keep that column as text, so the schema this test runs against probably does too.

I'll compare the column's text form instead. Calling ToString() on saved["Extension"] and expecting "302" passes for both an integer and a text column, so the test doesn't depend on which schema created the table. A short comment will point to the 066 tests as the reason. Changing the column type or converting to int would tie the test to one schema, so I'm not doing either. The expected warning message and the MP3 header checks stay as they are. The test should still pin down that the row holds extension 302 and file name welcome.mp3.